Opening the task settings dialog from either the toolbar button or the menu item creates a new modal form each time and never releases it. Each open leaves the form and its window resources undisposed. The dialog should be cleaned up as soon as it closes.

Both toolStripButtonTaskSet_Click and taskSetToolStripMenuItem_Click build a new FormTaskSet and call ShowDialog on it. A form shown modally is not disposed when the user closes it; it only hides. Nothing here holds a reference afterwards, so its handle and its child controls stay alive until the finalizer gets to them, if it ever does. Opening the dialog again and again keeps piling these up.

The fix is to wrap each instance in a using block so Dispose runs right after ShowDialog returns, even if it throws. Neither handler reads any result or property off the form after the dialog closes, so disposing at that point loses nothing. I could fold the two handlers into one shared helper, but that is a separate cleanup and I leave it out. A test should show that the form is disposed once the dialog closes from either entry point.